The code that rewires text labels when a component moves into another circuit, and the code that clears attribute back-references, reads text-box link data through fields with meaningless names. Nobody can tell which field is the "is this a linked text" flag, which holds the link reference strings, which holds the linked object IDs, and which holds the displayed lines. Edits here are risky. I want these members to have descriptive names everywhere they are used, in this file and its callers, with no change to what any of this code does.

The code I am touching works like this. When a component is moved under a parent in a mapping circuit, it walks the text objects. For a text that carries the linked-text flag and has exactly one link reference string, it checks that string. If the string ends with the circuit description, the old designation and the object-ID suffix, the text gets relinked to the parent. Its ID array becomes the parent's ID, its first shown line becomes the parent's designation, `_f9de_` is set, and the reference string is rebuilt from `prj._f4377_._f4359_(mapping_circuit)`, the new designation and the suffix. If the string only contains "description.old_designation.", the attribute name after the last dot goes through `_f351b_` to get the attribute ID, and the reference is rebuilt with that name. A later block looks at texts attached to an `FTComponent`. When the text has one linked ID that matches one of the owner's attributes, it clears that attribute's `_f3970_` and breaks.

None of this is wrong. The problem is reading it. `_f368e_`, `_f3681_`, `_f3259_` and `_f303a_` say nothing about their roles. The only way to learn them is to trace how the link strings get built, for example "designation.attrib-id" in the import code. Other files name the same members too, in the designation-type check and the import ID remapping. So the rename has to cover every use, not just this file. Layer members like the connector count and the connector list have the same problem, and I am renaming them in the same pass.

I am renaming the members outright instead of adding well-named properties next to the old fields. Aliases would leave two names for one piece of state, and the scrambled ones would keep showing up in new code. A full rename lets the compiler find every use I missed, and none of the code here depends on the old names at runtime.

The edge cases are about reference semantics. The code writes through an index, as in `[0] = ...` on the reference strings and the shown lines, and `[i] = c2.ID` in the import remap. So the renamed members have to keep handing back the same underlying array, not a copy. Otherwise those writes would be silently lost. They also have to stay settable, since whole new arrays are assigned in several places. The flag check in this file goes through `tc`, while other files read it from `text_box`. I still need to look at whether these are one member or two, so each can get a name that fits where it lives. The comments that name the old members, including the one about the non-short-circuit `&` and the one about shown values going into `_f303a_`, should use the new names so they stay accurate.

Evaluation order and null handling must stay exactly as they are. That includes the `&` in the attribute-clearing block, whose comment documents how a null ID array behaves there. A rename should not quietly change what any condition does. Every `try`/`catch` boundary stays where it is.

For tests, I want a component move where one label links to the whole component and another links to a named attribute. After the move, the first label should carry the parent's ID, the new designation as its first line, and a rebuilt reference with the object-ID suffix. The second should carry the ID resolved by `_f351b_` and a reference ending in the same attribute name. A text with zero or several references should be left alone. On import, the ID-remapping loop should still rewrite each ID in place. The attribute-clearing path should still skip a text with a null ID array.